The repository interfaces now have CancellationToken-taking forms of their async operations. The product–warehouse relation repository does not implement them yet, so it no longer satisfies its contract and the build fails. This covers order points, fetching, removing and saving relations, and the account update. Callers written against the interface should be able to pass a token and get the same behaviour as today. The same gap exists in several sibling repositories.

This repository implements its async operations with just a trailing optional tranName: GetAllProductOrderpointsAsync, GetAnbarRelationsAsync, RemoveAnbarRelationsAsync, SaveAsync and SaveRangeAsync with updateAmount and tryCount, and UpdateAccountAsync. The interface now declares forms with a CancellationToken placed before tranName, and the class has no matching members. The smallest fix is one expression-bodied overload per interface method that forwards to the existing method of the same name and drops the token. That keeps the working bodies untouched and matches what I am doing in the other repositories (Sanad_Det, upload file parts, product compact, last price). Threading the token all the way down through MapperUtilities and the SQLite calls would be a much bigger change, so I leave it for later.

The token sits before the optional tranName, so calls that pass only positional arguments cannot bind to the wrong overload. The old methods still need a check that their tranName stays optional, so existing callers keep compiling. The forwarders ignore the token entirely, which means cancellation has no effect yet. A test should call each overload through the interface and check that the results match the tranName-only call. It should also check that an already-cancelled token does not change the outcome, because that is the current behaviour. I also need a using for System.Threading.